Model equality ignores the content of unknown JSON properties. Two vSphere model objects deserialized from identical JSON that carries extra fields never compare equal, and their hash codes differ. Equality and hashing should depend on the extra data's values, consistently across all models.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized instances with the same extra fields get their own containers, so that check fails even when every declared property matches. `GetHashCode` has the same flaw: it folds in `AdditionalProperties.GetHashCode()`, which is probably identity-based. So value-equal objects are unequal and land in different hash buckets.

Comparing `AdditionalProperties` entry by entry would still fall back to reference equality on nested JSON values. I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so the two stay consistent. `DeepEquals` also covers the case where both sides are null. The hash guard still checks `AdditionalProperties != null`, and I expect that to track `_jsonExtensionData`, though that is worth confirming. The same pattern is repeated in many model classes, so each needs this change. A test should deserialize the same JSON with extra fields twice and assert the objects are equal with equal hashes, and assert that different extra values make them unequal.